The MagicProfiler input and output classes do not fully implement the serialization interface they claim, so the wrapper probably fails to build. The input is only ever written to the compiled routine and the output only ever read back. Both should compile and make that one-way use explicit.

The input class already has a Serialize that writes EvaluateProfile through BinaryFileHelper and then the IncludeZScores flag as a 4-byte int of 1 or 0. The output class has its reading side inside the "IExternalSerializable implementation" region. Each class probably implements only one of the two members the interface requires, so I'm adding the missing direction to each. I'm not inventing a reverse format nobody uses. The input gets a Deserialize and the output gets a Serialize, and both throw NotSupportedException. That keeps the interface intact and makes a wrong-direction call fail loudly. The same pattern fits the neurofeedback RunAlienApplication override.

I'm also dropping the Nordenix.Common.MDAWrapper.EEG.OfflineMagicProfiler using, which nothing here seems to need any more. I should still check that no type in this file resolves through it. A test should pin down three things. The input's serialized bytes must not change, including the int-sized flag. Deserialize on the input must throw NotSupportedException. Serialize on the output must throw as well.